The dialogue scripts track which conversation line they are on with counters named temp, tem, tem1, tem3, tem4 and tem5. The names say nothing about what they count or which scene uses them. In the main conversation script some counters are shared between scenes, and one of them appears to do nothing. That makes the cutscene and briefing flow hard to follow and easy to break when a scene's dialogue is edited. The counters should have names that say which scene's line position they track. Dialogue behaviour must stay exactly the same, and any unused counter should be dropped.

NextConvo steps through a Convo string array one button press at a time, switching on sceneNo. Each case checks a counter against a fixed end value. If the counter has not reached it, the case starts the WriteMyText.writetheText coroutine for Convo at that index and then increments the counter. When the end value is reached, the case hides scenetext and moves on to that scene's follow-up. Case 1 stops at 4, case 2 at 6, case 3 at 3, case 4 at 4, case 5 at 3, and cases 6, 7 and 8 at 2.

The need is readability, not a bug fix. Six bare integers are declared on one line, and nothing in their names ties them to a scene. Cases 1 and 8 both use temp. Cases 5, 6 and 7 all use tem4. tem5 is declared but, as far as I can tell, no case reads it. I need to search the whole file once more to confirm that before dropping it. Anyone changing a scene's line count now has to work out which opaque counter belongs to it.

I'll rename each counter to match how the switch actually uses it. temp becomes scene1and8Line, tem becomes scene2Line, tem1 becomes scene3Line, tem3 becomes scene4Line, and tem4 becomes scene5to7Line. tem5 goes away. The code itself invites another option: give every scene its own counter, or use one counter per instance. I'm not doing that here, because it would change behaviour. Cases 5, 6 and 7 share one counter, and their end values differ, 3 against 2. Splitting the counter could change when a scene ends if one NextConvo instance ever serves more than one of those scenes. Each scene probably has its own instance, so each counter starts at 0, but I haven't verified that. Naming the counters after the scenes that share them makes the sharing visible. Whether the sharing is right can then be looked at on its own, instead of being quietly changed inside a rename.

Unity serialization is the edge case I care about. These fields are private and have no SerializeField attribute, so they shouldn't be stored in scenes or prefabs. Renaming them shouldn't lose inspector data. The same holds in nextconvo2, where the counter is declared without a modifier and is therefore private. It also holds in briefconvo, where it is declared private. The public fields, textobj, Convo and the rest, keep their names, so existing scene references stay wired. I'll also keep the increment styles as they are, "= x + 1" in some cases and "++" in others. That way nothing but the identifier changes.

The same naming problem exists in two sibling scripts. nextconvo2 uses tem and stops at 3 with a 0.04f write speed. briefconvo uses temp and stops at Convo.Length. Each of these has only one counter, so a plain name like line is enough there. No scene qualifier is needed. All uses in each file have to be renamed together, in the comparison, the array index and the increment. Otherwise the code won't compile or will index with the wrong variable.

No automated test covers this, so I'll check it by hand in play mode. For each scene number, pressing through the conversation should show the same Convo entries in the same order. The end branch should fire after the same number of presses as before: four for scene 1, six for scene 2, three for scene 3, and so on. The same goes for the cutscene in nextconvo2 and for briefings, which should still close after the last entry. A clean compile with no leftover references to the old names is the first thing to confirm.